The point-game countdown code no longer builds against the current sound and localization managers. The three-seconds-left warning calls sound APIs that are no longer there, and the file still imports the HedgehogTeam.EasyTouch and VALNORO.Data namespaces, which it does not need. The file should compile cleanly again and still play the DOMINO_TIME_OUT warning once when the countdown drops to three seconds.

In both the per-frame update and the later check, the countdown plays the timeout clip when `mTotalTime - (Time.realtimeSinceStartup - mStartChangeTime) <= 3` and `mIsPlayrLastThreeSound` is still false. It then sets the flag, so the warning sounds only once. It does this through `SoundManager.PlayEffect` with `LocManager.GetResource`. The rest of the project is moving to one pair of calls: `PlaySound` fed by `GetAudioClip`. The seat and room views make the same switch for DOMINO_CLICK, so I follow that pattern here rather than adding a local wrapper. Keeping the old names alive through shims would just spread the drift.

I leave the timing condition, the `<= 3` bound and the one-shot flag exactly as they are. Only the call used to play the clip changes. The EasyTouch and VALNORO.Data usings can go, since nothing here probably depends on them. I still need to confirm that the file compiles without them. A test should check that the timeout clip plays once when the remaining time first reaches three seconds, does not play again on later frames, and that the file builds.